The per-user log view goes stale. When another client writes DxLog or Log entries or changes a user, the open list only updates after a manual reload. It should refresh itself whenever the server reports a change to one of those tables, and several reports arriving close together should cause only one reload. The scope-right names have also been renamed across the project: the general view right is now called BtrView. This form still uses the old names, so it has to follow the new naming to keep building and to keep checking the same rights.

Today the form fills its session from SelectedUserRows and adds a UserNr only when actualSoftwareUser has the view right for that row's UserID. Access in general is decided by HasScopeRightForAllScopes, with HasScopeRightForOneScope as the fallback for partial access. All of this refers to ScopeRightView and ScopeRightViewAlarmData. With the rename, the view right becomes BtrView in the per-row check and in both mayViewAll and mayViewPart. The comment there says the alarm-data view right also grants access. I have no clear new name for that flag, so I still need to check the renamed set for its counterpart. Writing BtrView | BtrView would quietly drop the alarm-data part.

Nothing refreshes the data today unless the user asks. The form already has tmrRefresh, so I add a handler for the notify client's Notify event. It leaves when RefreshMode is not Refresh. It also leaves when ChangedTables is non-null and contains none of DxLog, Log or ChangedUser. I read a null ChangedTables as "anything may have changed". The notify client raises the event on its own thread, so I use BeginInvoke to start the timer on the UI thread. Starting a timer that is already running does not queue a second tick, which gives one reload per burst of notifications. The other list forms get the same pattern, each with its own set of tables.

There are edge cases. If the form is disposed or its handle is not yet created, I return and do not call BeginInvoke. Inside the delegate I check IsDisposed again, because the form can close before the delegate runs. A small window remains between the IsHandleCreated check and BeginInvoke, and I need to decide whether to catch the InvalidOperationException there.

I also need to hook the handler to the notify client's event and unhook it when the form is disposed, probably where the form is set up. A test should check four things. A Log or DxLog change starts tmrRefresh once. An unrelated table such as ChangedModul does not start it. A non-Refresh mode is ignored. A notification after dispose throws nothing. Rights checks should still include exactly the users the view right allows.